Several names in the Android fragments for clocking in and out (ENTRADA/SALIDA) misdescribe what they do. The method that runs an entry or exit ends in "Async" but returns void and is not awaited. The success-dialog method is called MethodOnUIThread, which says where it runs, not what it does. Inside checkLocation, a local variable has the same name as the method. The names should describe the behaviour, so the code reads correctly, with no change in behaviour.

In this fragment, the ENTRADA and SALIDA buttons call realizarEntradaSalidaAsync once Activity is non-null. That method is a plain void method that builds an AlertDialog, and callers never await it, so the suffix promises something it doesn't do. I'll rename it to realizarEntradaSalida. MethodOnUIThread builds the confirmation dialog after a registration. The other fragment's doc comment describes it as the success message plus a refresh, and its title reads "Datos correctos", so mostrarRegistroCorrecto fits better. In checkLocation, the local bool shares the method's name and is set to false only when the GPS provider is disabled, so gpsActivado says exactly what it holds. The return value and the GPS-only check stay the same. The comment noting that getLocationUpdatesAsync is not awaited also stays, since fixing that is a separate change.

These renames have to reach every call site. The other fragments call both methods too, including passing mostrarRegistroCorrecto as a delegate to Xamarin.Forms.Device.BeginInvokeOnMainThread, and one comment mentions MethodOnUIThread by name and needs updating. Further files change as well and still need a look for any leftover references. While I'm at it, the certificate-validation lambdas elsewhere get descriptive parameter names (sender, certificate, chain, sslPolicyErrors), with the same comparison against SslPolicyErrors.None. Because nothing should change at runtime, a clean build is the main check. Beyond that, pressing ENTRADA and SALIDA should still open the dialog and show the success message, and checkLocation should still return false when GPS is off.